Some code comments have drifted from what the code does. The gate's configuration-type comment names a converter as one of the readers of the local copy, and the serializer comment gives the wrong unit for the stored A-scan range. Both mislead readers, so they should match the code.

In the gate configuration-type initialization, the comment says the local _configurationType is read by "the converter and SetCscanWindow". The code here binds the choice value to _configurationType through a getter and SetConfigurationType. It keeps the field in sync from _gate.ConfigurationType.ValueChanged. I expect no converter reads this field anymore, though I still need to search the project to confirm it. If nothing else references it, the comment should name only SetCscanWindow and keep the note that OnConfigurationTypeValueChanged and SetConfigurationType keep it synchronized.

The serializer comment has the same kind of problem. It says picoseconds, but the conversion call uses UnitType.TenthOfNanosecond. So the example has to become 500,000 for 50 µs, which is still 5E-05 s. This is a comment-only cleanup with no behavior change, so no test is needed. Rewording is the right fix because the code is the source of truth, not the old comments.